The exception handler in the plug-in's custom controls stores values in locals whose names do not match what they hold. `appTitle` holds the plug-in name, `updatedText` holds the enum string, and `accessUrl` holds the log file name. Anyone reading or maintaining `OnException` is misled about what is passed to the mutex, the log writer and the message box. The variables should be named for what they contain, and behaviour should stay exactly the same.

Right now `OnException` declares `appTitle`, `updatedText` and `accessUrl`. It fills them from `GetPlugInName()`, from `EnumString()`, and from the literal "exception.txt". The names come from some other purpose. `accessUrl` in particular suggests a network address, but it is only a relative file path handed to `StreamWriter` and appended to the error text. `updatedText` is also used as the caption of the `MessageBox`, so a reader could think the caption is some changed message. The three values are concatenated into the mutex name, and that mutex is what serialises writes to the log. With misleading names, that part is harder to check.

I am renaming the three locals to `plugInName`, `enumString` and `logFileName`, to match their sources. I keep the order of the concatenation into the mutex name exactly as it is, so the mutex name does not change. I am not pulling "exception.txt" out into a constant or changing how the path resolves. That would touch behaviour, and this is meant to be a readability change only. `errString`, `detailString` and `fileUpdated` already say what they mean, so they stay.

Every use has to move together: the initialisers, the `string.Format` argument, the mutex constructor, the `StreamWriter` path and the `MessageBox.Show` caption. Leaving one behind would not compile, so the compiler catches any I miss. A test only needs to confirm that behaviour is unchanged: the same log file is appended to, the message shows the same text and caption, and the mutex name is the same concatenation as before.